The HTML cleaner loses text in two cases. When lists are converted, items that hold plain text end up run together ("OneTwo") with no line break between them. When a tag is nested inside another tag of the same kind, such as bold inside bold, the text before the inner tag is dropped. Cleaned output should keep every piece of text and put each list item on its own line.

In the list conversion, the node becomes a p or span, and the code first promotes the children of every li. It then inserts a br after each remaining child that is not "#text". Once the li wrappers are gone, a text-only item is just a text node, so no br follows it and the items merge. Items that hold inline tags get a br after each tag, not after each item. The tab prefix has the same fault, because it is keyed to those children as well. The fix is to run the br and tab loop over the li elements themselves while they still exist, and only then promote their children. That gives exactly one break per item, whatever the item contains. An empty li still gets its break, which seems right.

In the helper that folds a child into its parent, the code merges attributes, removes the child and then sets the parent's InnerHtml to the child's InnerHtml. That wipes every sibling of the child, so the "Hello " in "<b>Hello <b>world</b></b>" is lost. Calling PromoteChildren on the child keeps the siblings and puts the child's content in its place, and the attributes are still merged beforehand. A test should check that "One", a br and "Two" appear in that order with ConvertLists. It should also check that both "Hello" and "world" survive with KeepTextFormat and Bold.